When an industry production order draws its input materials from a different place than where it produces, the material check looks in the wrong storage. It scans the order's production location, not the location the inputs should come from. Orders then fail or consume the wrong items. The check should read storage at the order's input location.

In IndustryProductionManager, the check that decides whether an order can start first confirms there is enough "currency1" to cover order.inputCost. It then builds portStorage by asking the player inventory for items at an ItemLocation made from order.location and order.locationId. The order also carries inputLocation and inputLocationId, which say where its materials are meant to come from. The loop over requestInputMaterialsID then matches required materials against portStorage. So whenever the two locations differ, it searches the wrong storage, and it reports missing materials or picks up items that should not be touched.

The fix is to build that ItemLocation from inputLocation and inputLocationId and leave the rest of the check alone. Where the two locations are the same, nothing changes. I should still look at whatever later consumes finalItemUUIDList, and at where the order's output goes, to make sure each uses the right location. A test should set up an order whose input location differs from its production location, with materials only at the input location, and assert that the check passes.